The wizard forms for limit-module inputs, blocks and analyzers each carry their own private copy of register lookup and "set value unless it equals the default" logic. Any fix to how a module register is found or saved has to be made in every copy, and the copies are already drifting apart. The main form should provide this once, and every wizard should use it.

Each wizard form today builds the key "m" + sModuleNumber + "r" + register number, looks it up in fMainForm.dictModuleRegisterData and indexes listModuleRegisterData. Its SetRegisterValue then skips a missing register or an unchanged value, stores the value, and marks RegisterValueChanged as sValueNotChanged when the value matches RegisterValueDefault. The input and block forms also skip empty strings, but the analyzer form does not. That difference is the drift I want to stop. I'll put GetModuleRegister and SetModuleRegisterValue on MainForm, taking the module number and register number, since the dictionary, the list and sValueNotChanged all live there already.

The empty-string rule is a policy of the wizards, not of the store, so it stays in the forms. The input and block SetRegisterValue become thin wrappers that skip "" and otherwise delegate. The analyzer form's SaveEnumRegister already checks for "" itself, so it calls the shared setter directly. Every GetRegister call, including the Enabled checks and the name and burner lookups, switches to the shared getter. A test should confirm three things. An unknown register returns null and is left untouched. Setting a value equal to the default stores it but marks it as not changed. Setting the same value twice leaves RegisterValueChanged as it was.